Several methods in the Main scene route constants through throwaway local variables before using them: the offerwall popup name, the coupon label text, and the charge tab type for the event popup. This adds noise without meaning. The values should be passed inline, with behaviour unchanged, so the code reads more directly.

Right now Main assigns "highschool" to a local `name` before passing it to `Day7OfferwallAds.Instance.ShowPopup`. SetTextCupon stores "코드등록" in `inputText` and then assigns it to `labelCupon.text`. The event-popup handler sets a local `type` to `ChargeTabType.EVENT` just to pass it to `OpenPopup`. None of these locals is reused or reassigned, so each is pure indirection. I'm putting the literals and the enum value straight into the calls. Introducing named constants would be the other route, but each value is used once and is already self-describing, so inlining is enough.

Behaviour must stay identical: the same arguments in the same order, the same `CallbackPopupEvent`, and `HideAd()` still called first. The same cleanup is being applied in the related files, such as TopbarManager, Login, SaveData and PopupSetting, so it stays consistent. No new test is needed. A quick check that the offerwall popup, the coupon label and the event charge tab open as before covers it.